The dialog helper in the UI test support only deals with the first modal dialog a click opens. If a second dialog follows, such as an error box after confirming an uninstall, nothing closes it, so the test can hang and the error goes unreported. Tests need every dialog handled and reported so they can assert that no error appeared.

Right now Answer starts a 50 ms timer before running the click. On each tick it looks for the first open form with Modal set. When it finds one, it stops the timer, records the caption plus the message box text read by reflection from msgbox_text, and hands the form to answer. Because the timer stops there, a dialog that opens later, for example an error from the uninstall that runs after "Yes", is never seen. It also stays open, so click() probably never returns. I want the timer to keep running and to skip forms it has already handled, because an answered dialog may still sit in Application.OpenForms for a tick. Keeping a list of handled dialogs and matching only forms not in it does that.

Only the first dialog should get answer. Later ones, like an error box with only OK, may not have the button the callback presses, so I close those directly. Each dialog adds a line to the result, joined with "\n". Callers that use StartsWith still match the first dialog. The result stays null when no dialog opens. I still need to check how the timer is stopped and disposed once click returns, now that the tick no longer stops it. The uninstall test should then confirm with "Yes" and assert that the result has no "\nError: " line and that the mark file appears.